The main MDI window class mixes its long list of field declarations, accessor properties and shared refresh-state statics with its callback and command logic. That makes the logic hard to read and review. The file also carries a `Settings` alias that nothing here appears to use. I want this part of the class to hold behaviour only, with the state declared in one place elsewhere in the class, and the stray alias dropped. Nothing should change at runtime: the same members, with the same access levels, initial values and static sharing, must stay available to the rest of the program.

Right now the top of `MDIParent` declares everything the window holds: `StrMan`, `mSaveAllWindows`, `mViewManager`, `mProject`, `comData`, the favourite-bar list, the toolbar and menu `Bar`/`ButtonItem` fields, `mCommands` and `mIsChildviewEscapeKeyAllowed`. The property region then wraps some of them: `progName`, `project`, `view` and `PlugInMan`, with `NcTree` in the same region. Further down, just before the conditional solid-model rebuild, sit the four statics `StId`, `BuId`, `alSt` and `alBu`. Their doc comment says they are shared by every instance and that a `StId` below 0 means nothing has been stored yet. None of this is logic, and it breaks up the callback code.

The class is already `partial`, so I don't need to restructure anything. I can take these declarations out of this part and keep them in a separate part of the same class. Other code reaches these members directly, for example `StrMan` from the tree form and `genToolbar`/`whatToolbar` from the plugin manager. So every member has to keep its exact name and modifier. Some are `public`, some `internal`, some `private`, and `StId` is `internal static` while `BuId` is `private static`. Their initialisers have to move with them: `favBars = new List<Bar>()`, the two `false` flags, `StId = -1`, `BuId = -1`, and `alSt`/`alBu` starting `false`. If any of these were lost, the first refresh would compare against the wrong state. `NcTree` stays where it is because it reads like behaviour tied to this file.

One risk is that a designer-generated part may already declare some of the toolbar or dock-site fields. If so, declaring them again would not compile. I need to check that each field ends up declared exactly once. The `Settings = BeaverMultiButton.Settings` alias looks unused in this file, but I still need to search for any unqualified `Settings` that depends on it before I drop it. The same kind of tidy-up fits the wall child view and a few command files with unused usings.

Most of the checking comes from a clean build: no missing-member or duplicate-member errors. Beyond that, a check should confirm that the solid model is not rebuilt when the storey and building section are unchanged, and is rebuilt on the first call. Plugin toolbar lookups should still find their buttons.